Tests that need a real object, not a Castle interceptor proxy, to answer services in the client's Ninject kernel currently rebind and restore the bindings by hand. Tests should be able to swap in any object for a set of services and get the original bindings back on dispose.

Today ClientKernel.Replaced only accepts an IInterceptor. For each service it records the existing bindings from ServiceLocator.Singleton, then rebinds the service to a constant built by ProxyGenerator.CreateInterfaceProxyWithoutTarget, and restores the recorded bindings on Dispose. ProcessControllerTests wants its View to answer IProjectViewController and ITeamWorkController. It can't use Replaced, so it copies the same logic itself: it collects the bindings in a field, calls Rebind().ToConstant in the constructor, and in Dispose calls Unbind and then AddBinding. That duplication is easy to get wrong.

I'll add a second constructor that takes a Func<Type, object> which yields the answering object per service. The interceptor constructor will chain into it with a lambda that builds the proxy, so the kernel bookkeeping lives in one place. A factory per type, rather than a single object, keeps the proxy case working, because each proxy is built for its own interface. It also lets a test return the same instance for several services, as the View case does. ProcessControllerTests then just holds the IDisposable and disposes it. A test should check that both services resolve to the View and that the original bindings come back after dispose.